Clean up the level-failed and rating-dialogue code in GameComplete so the values it saves to PlayerPrefs read directly. Today it sets a field or local first and then saves that, which hides what actually gets stored. Stored values and behaviour must stay exactly the same.

In the failed-level path, the code assigns flagValue = 1 and then saves flagValue under "LevelFailedConsegtive". In callRatingDialogue, when count == 2, it calls gameManager.callRateDialogue(), sets count to 0, increments it, and saves count under GameConstants.dialogueCounter. Both always save the literal 1, but it takes a second read to see that. The plan is to write 1 straight into both SetInt calls. This matches the small inlining done elsewhere in this pass, such as the Animation locals and the checkCallRate temporary. Return values and the calls around these saves stay as they are.

The risk is that flagValue or count is read after these points. flagValue is a class field, so I still need to check whether other code in the class reads it and expects 1 after a failure. count in that branch is probably a local or a field read back from PlayerPrefs, and that needs the same check. A test should confirm that after a failed level "LevelFailedConsegtive" is 1. It should also confirm that when the rating dialogue fires, dialogueCounter resets to 1 and callRatingDialogue returns true.